The Geometry3D control code has opaque local names like `yy`, `aa` and `t_`, and throwaway temporaries that exist only to be returned on the next line. That makes the rotation and wireframe logic hard to follow and review. These places should read clearly, with behaviour kept exactly as it is.

In the view-alignment code, the cross product of `lookdir` and `BaseGeometry3DSetting.yAxis` is stored in `yy`. It is normalized and then used as the axis of an `AxisAngleRotation3D` by `ydot`. The name says nothing about its role, so I'm calling it `rotationAxis`. I'm leaving the existing comment in place because it still matters: when `lookdir` is parallel to Y, the cross product is zero and Normalize yields NaN. I'm not fixing that here. A pure rename keeps the change safe to review.

The wireframe builder assigns the result of `BuildWireframeLists` to `reList` and returns it on the next line, so I'll return the call directly. The sibling file gets the same treatment: `Content.Bounds` goes straight through without `rt`, `t_` becomes `firstTransform`, and `aa` becomes `angleToYAxis`, with the 0.01 threshold unchanged. None of this alters evaluation order or side effects. Existing tests should pass untouched, and any rendering or rotation checks should give identical results.